In the power-port recognition branch of the CR5000 schematic importer, the local variables have misleading names. `name1` says nothing, and `offPageName` actually holds an off-page connector object, not a name. They should be renamed so the port-creation condition reads clearly, with no change in behaviour.

When `RecognizePowerPorts` is enabled and the instance has a `ParentPort`, the code reads the parent port's name into `name1`. It then looks that name up with `OffPageConnectors.FindByName` on the parent page's parent view and stores the result in `offPageName`. A port is created if that lookup returns something, or if the `componentType` property equals "256". The name `offPageName` suggests a string, but it holds the matched connector, or null. Readers could easily think the null check is testing a name. The comment above the condition already talks about an off-page connector, so the variables should match it.

I'm only renaming, to `parentPortName` and `offPageConnector`, and leaving the logic, the `prop` lookup and the condition structure alone. Both variables are local to this block, so nothing else needs updating, though I'll check the rest of the block for any later use. No new test is needed. The existing import tests around power ports should pass unchanged.